When the player reaches the home screen, unread mail from the server, such as an apology gift after an outage, should be the first thing shown, before the come-back gold, the package offer and the daily reward. Opening the mail should apply its rewards at once (coins, and any unlock of the top level) and mark it read, so it never appears or pays out again. The existing home-queue test only covers the case with no mail, so nothing guards this ordering or the one-time payout. Players who are owed compensation must actually receive it.

Today the home-queue test starts a world at top level 5 and leaves notifications pending as a paused session would. It then expects nothing for the first 2 s. After that the order is the come-back gold in a CompensationMessageDialog (paid on open), then PackageDialog, then DailyRewardDialog. Its comment says the come-back gold comes first only because there is no mail. That probably means a mail step is meant to come earlier in the queue. I still need to check how the queue code decides this, and whether it shows unread mail, pays it and marks it read.

I want unread mail to use the same CompensationMessageDialog as the come-back gold rather than a separate mail screen. The dialog already has a text body, a reward item list and a claim button. The come-back gold also pays on open, so mail payout should follow the same rule: rewards are granted and the mail is marked read as soon as the dialog opens, not when claim is pressed. Then reopening the game after opening the mail cannot pay twice.

A mail's actions are a JSON array. The case I care about mixes a coin action of 300 with a topLevel action of 8. The coin action should become the visible "+300" reward entry. The topLevel action should raise TopLevelID from 5 to 8 with no coin effect. The mail parsing and the action handling need a look to be sure both kinds are applied, and in one step. After the mail is claimed, the queue must still move on after the usual pause to the come-back gold of 200 for a five-day gap. It then goes on to the package and daily reward, so coins end at the start value plus 500.

The test should pin down all of this. After the 2 s wait the mail shows first with its message text and "+300". Coins and TopLevelID are updated before claim, and the unread list is empty. The come-back gold then follows with its own text and "+200", and the package and daily reward come after it. A second start the same day should show only PackageDialog after the wait, with no mail and no second come-back gold, and the coin total must stay at plus 500. I'll rename the test to describe the new order and add the mail import to the test file.